Recording a due recurring bill from the Recurring Purchases list does not work the way it should. A user opens the list, sees the bill that is due, presses "Record Transactions", and expects to be asked for a transaction date and to get a saved bill dated on that day. Today that flow is not reliable for the Recurring Purchases list, and probably not for the Recurring Sales list either. The bill should be recorded and saved with exactly the date the user enters, not the schedule's due date or today's date.

There is a table in the views layer that pairs certain controllers with the caption of their main action button. Several controllers map to "Print" or "Save", and RecurringTransactionsListController, RecurringPurchasesListController and RecurringSalesListController all map to "Record". For the purchases and sales recurring lists, the button a user actually presses is "Record Transactions". A "Record" caption belongs to the transaction date dialog that opens afterwards. My reading is that the entry makes the view treat a "Record" button as the list's primary action when that is not the list's own button. The generic view code most likely then takes the wrong path and the date prompt is handled badly. I still need to check how the view uses this table before I rely on that.

The fix I am going with is to take RecurringPurchasesListController and RecurringSalesListController out of that table. Each list then keeps its own "Record Transactions" button, and the date dialog keeps its own "Record". I could special-case the button caption inside the list controllers instead, but the table looks like the one place where this mapping is decided. Clearing it there is smaller and less surprising. I am leaving RecurringTransactionsListController alone because nothing here shows that it behaves wrongly, and I do not want to change it without checking.

The test has to go through the real UI. It opens a company file and adds a liability account set as the AccountsPayable default, plus an expense account and a supplier card. It then adds a monthly PeriodicSchedule whose NextDueDate is two days ago, a PurchaseEventTemplate holding one freight line, and a CreateFromTemplateAction that links them as PurchaseBillSubTransaction. After saving and reopening, it shows the RecurringPurchasesList view and waits until the list has one row. The date dialog is modal, so pressing "Record Transactions" blocks. To handle that, a WinForms Timer polls Application.OpenForms for a GenericView whose ViewType is TransactionDate. When it finds one, it stops itself, sets the dialog's UITransactionDate to yesterday, and presses "Record". FailingAlert makes any unexpected message box fail the test and not hang it.

I pick yesterday on purpose. It differs from both the schedule's due date, two days ago, and from today. So the assertion can only pass if the date the user entered is the one actually used.

After recording, the test reopens the file, so what gets checked is saved data and not in-memory state. It then asserts that there is exactly one PurchaseEvent and that its DateOccurred is yesterday. Using Single also catches the bill being recorded twice or not recorded at all. The sales list gets the same fix; a matching test for it could come later.